A sender's mail record has nowhere to keep its own SMTP account (server, port, user, password, sender name, SSL), and there is no way to ask which kinds of message that mail may send. Code that sends on a sender's behalf needs both, so they should be available from the mail itself.

Today the `mail` class only carries the address data and the branching between insert, update and delete. There is nothing for the SMTP account a sender's mail uses. There is also nothing linking the mail to the message categories it is allowed to send. Callers sending on behalf of a sender therefore have no single place to read these from. I'll add plain properties for server, port, user, password, display name and SSL. The string ones default to empty so they are not Nothing unless set to it.

For permissions, the new `mail_permiso` type already offers `FillListByMail`. I'll expose it as a lazily loaded, read-only `lstMailPermiso` keyed on the mail's `id`, using the session connection. This matches how `usuario` and `cliente` load their child lists. It stays read-only because nothing here edits permissions.

One edge case: the list is cached on first access, so a mail that is not yet saved, or whose `id` changes later, keeps a stale list. A test should check that a saved mail returns exactly its own `mail_permiso` rows. It should also check that each row's `Salutacion_categoria` resolves. It would be worth checking as well whether the `Adic` properties are persisted by Insert/Update; that part still needs a look.